Rebuilding the cafe room (for example, after returning from the inventory) starts fresh boat animations without stopping the old ones. Each boat ends up with stacked animation behaviors. Also, a speech bubble parented under a character can be destroyed or left dangling when characters are rebuilt. Both should stay clean across rebuilds.

When the room is rebuilt and m_boatList is set, the code replaces m_boatMove with a new list and adds an AnimationBehavior for each boat. The behaviors still in the old list are never deleted, so every rebuild adds one more animation to each boat. Elsewhere in the scene there is already a loop that calls Delete on each m_boatMove entry before clearing the list. I'll do the same right before the list is reassigned here. I'll skip null entries, since the list can hold empty slots. Deleting behaviors one by one, rather than only dropping the list reference, is what actually stops them running.

Further down, character objects are rebuilt, and m_speechRoot may currently be parented under one of them. If so, it goes away with that character. So before the rebuild I'll put m_speechRoot back under Root.transform and hide it with UtilityLib.SafeSetActive. That keeps it alive and out of sight until someone talks again. A test should go from the cafe to the inventory, come back, wait, and assert that a background boat has exactly one AnimationBehavior.